Several Address Book problems in the Users panel. Pressing Escape while editing an existing phone number wipes the whole entry instead of just backing out of the edit. Deleting an entry leaves its options behind: a deleted SMSC-P2P entry still counts as one, so P2P mode wrongly thinks it has an entry to use. Phone numbers with extra trailing digits are accepted as valid. These should be fixed without breaking older-firmware number formatting or the loading of saved files whose numbers are empty or match no pattern. Each case needs tests.

The Escape problem starts in EditLabel. In its cancel branch it hides the text box, clears txtEdit.Text, shows the static label, and only then checks whether txtEdit.Text is empty or lblStatic.Text is empty to decide whether to raise EditLabelCancelled. Because the text is cleared before the check, the first half of that condition is always true, so the cancelled event fires on every Escape. DisplayUsers treats that event as the entry going away: it hides the row's controls, re-sorts, and sends the whole address book. An existing number is thrown away just by backing out of an edit. The fix is to do the check first and clear the text box afterwards. That way cancelling fires only when the edit really was left empty or there is no earlier value to go back to. I am not adding a flag or a new event, because the condition already says what it means once the order is right.

Both ways of emptying a slot in DisplayUsers, the delete button and the cancel handler, hide the row's controls but leave Users_CheckBox, Users_Balance, Users_DeviceType and Test_Timeout as they were. Whatever builds the flags for the device probably reads those controls, so a deleted entry that was set to device type 2 keeps non-zero flags. Anything that looks for an SMSC-P2P entry still finds one. Both paths need the same reset: checkboxes off, device type back to index 0, and Test_Timeout set to int.MaxValue so no pending test fires against an empty slot. I am putting the reset in both places next to the existing visibility changes. A shared helper would be tidier, but the two blocks already differ a little, so I am keeping the change small.

The phone patterns are anchored only at the start, and the comment above the check says so: trailing digits still pass. Adding $ to all eight patterns makes each one match the whole number. Spaces are already removed before matching, so the end anchor should not reject spaced input. The comment has to change to say the whole number must match.

Tightening the patterns is risky in two places. The number conversion for older firmware may reuse these regexes. Loading a saved file may also run numbers through the same checks. A number like "12345" or an empty one must not be dropped or blanked because it no longer matches. The later part of DisplayUsers that touches this needs a look to confirm both still behave.

The tests cover each of these. Escape on a number leaves the cell text, the stored name and the stored number unchanged. Deleting a P2P entry leaves the device slot with an empty name and flags of 0. Turning on P2P mode afterwards must then show the dialog saying it needs an SMSC-P2P entry.

A number with extra digits must fail the edit and show exactly one dialog starting with "Invalid Phone number". With mFirmwareVersion set to 2.05 by reflection, "+6421555123" and "021555123" must both reach the device as "6421555123". Loading an INI file the way ButtonLoad does online, with LoadFromDisk followed by SaveRTUData, must keep "12345", an empty number and a spaced valid number in the panel as they were, and "12345" must reach the device.